In the roof dialog, the method named UpdateFieldStates has a name that misrepresents what it is for. Every caller invokes it to refresh the roof diagram. Readers assume it only toggles control enablement. The method should carry a name that says it draws the roof diagram, so the dialog's event flow reads truthfully.

Today the subtype and recalculate handlers, the method just before OnTypeChanged, plus the end of the form's initialisation, all call UpdateFieldStates. The method branches on roofTypeCombo.Text, and its callers use it as the "redraw the roof picture" step. The actual enabling of controls, such as cLengthLabel and cLengthBox, happens separately in OnSubtypeChanged, right after the call. So the name points readers at the wrong responsibility. I'll rename it to DrawRoofDiagram and leave the body untouched.

This is a pure rename, so behaviour should stay identical. The risk is a missed call site. The dialog is split across files, and OnRecalculate and the initialisation path live in another part, so those need updating too. I'm not splitting field-state logic out in the same step; I'd rather keep this mechanical. The check is simply that the project compiles with no remaining references to the old name, and that changing roof type or subtype still redraws the diagram.